Several test classes each carry their own private helper for "tap this menu item". They all select an entry in the master page's menu by its id, but each does it a little differently: one uses First, another Single, one finds the list by name and calls WaitForMasterPage on the UI thread. The settings and sync tests have one such copy. I want one shared way for any test to tap a menu item on the app session, so the tests behave the same, read the same, and only one place needs fixing when the menu changes.

In this file the private static Tap(AppSession, int) waits for the MasterPage outside the UI thread. Then, inside session.Run, it casts master.Master to MenuView, takes its ListView, and sets SelectedItem to the first ExpectMenuItem in ItemsSource whose Id matches. Setting the selection is what a real tap does, and the menu's handler then navigates. The sync, settings, clear-login, clear-database, delete-database and log-off tests all go through it, using ids 11, 10 and 1.

The same logic lives elsewhere under other names. There is an OpenMenu that uses Single, an Open<T> that casts through the non-generic IEnumerable, and a Menu in the appointments tests. That last one calls WaitForMasterPage from inside Run, which means it waits on the UI thread, and it looks the list up with FindByName("listView"). These copies are not bad one by one. They differ for no reason, though, and the FindByName version is the most fragile. The natural home for the behaviour is AppSession, since it already owns SignIn, WaitForMasterPage, Run and the WaitFor helpers.

So I'm adding a public Menu(int id) on AppSession. It waits for the master page off the UI thread and then does the selection inside Run, the way Tap does today. I'm keeping the MenuView.ListView cast and not the name lookup, because the cast fails loudly if the master stops being a MenuView. I'm also using First to match Tap. Single would additionally check that ids are unique, but that is the menu's job and not every caller's. With that in place, this file's Tap goes away and every call becomes session.Menu(id). Open<T> keeps its wait for the page and just delegates the tap. The OpenMenu and appointments Menu helpers are deleted and their callers switched over.

The edge case I have to preserve is in the clear-database test. It asserts that tapping item 1 throws InvalidOperationException, because every menu item first reads the first client and none is left. That exception comes from inside the Run delegate. The test depends on Run rethrowing it to the caller, which it already does for Tap today. Since the new method keeps the same shape, a wait followed by Run with no try/catch, the exception still reaches Assert.Throws. I must not wrap the call in anything that swallows or re-types exceptions.

Separately, the Android activity's home-button and OnBackPressed handlers cast the top of the navigation stack straight to ExpectContentPage. The home-button handler's own comment admits any other page type throws there. Tests that press back on other pages can trip on this. Switching both to an as-cast makes a non-ExpectContentPage top behave like an empty stack and fall through to the default. I'll update the comment to match.

No new test is needed for the helper itself, since every menu-driven test exercises it. What matters is that the existing suites still pass unchanged in meaning. Sync gives "Sync completed" or the offline and revoked-token alerts. Settings opens SettingsView. About opens AboutView, antenatal opens AntenatalListView, and appointments opens AppointmentsView. The clear-database assertion must still see InvalidOperationException.